When a vault reward is claimed today, nothing fixes which wardrobe piece it unlocks or which seed the reward buddy gets. Each reward should always unlock the same grantable piece. The buddy's seed should be tied to the reward and to how many relics were held at claim time.

The vault helpers give only RewardSeed, which hashes "ARCHIVE_VAULT|" plus the reward id plus the soul through MarketRules.Sha. That fixes one result per reward per soul. It does not pick a wardrobe piece for a completed reward, and it does not let the buddy depend on the relics held when it is claimed. I am adding two static helpers beside it. PieceOf takes the grantable pool from PieceGrants.Pool(null), hashes "WALL|" plus the id with Cosmetics.CosHash, and indexes the pool by that hash modulo the pool count. It returns null when the pool is empty, so callers must handle a reward with no piece. SeedOf reuses the vault prefix but puts the relic count where RewardSeed puts the soul.

PieceGrants and Cosmetics probably live in Buddies.Evolution.Pixels, so this file needs that using. A test should show that PieceOf gives the same id on repeated calls and null for an empty pool. It should also show that SeedOf changes with the relic count and matches RewardSeed's hash form. The pool order has to stay stable, or rewards will map to different pieces; that needs a check.